The login reply from the server carries the account's A/B test group, but the client drops it. As a result, experiment features such as hiding the sign-in minibutton and offering auto-rebuy at a chosen threshold cannot follow the server's grouping. The login response should expose that group, so the account keeps it and the UI can react to it.

Today the login packet's response struct fills in the player, login, auth token, tables, update path and EssentialUpdate. Nothing is read from the ABTEST node. Account already has an ABTest field, but nothing ever sets it from the server, so features gated on the test group never switch on. I'm adding an ABTest field to the response, next to EssentialUpdate, and filling it in the same initializer from /R/P/ABTEST.

I'm putting the parsing into a static ABTest.Parse, not inlining attribute reads in the packet, so the defaults stay in one place: HIDESIGNIN falls back to false and AUTOREBUY falls back to HIDE. Parse returns null when the node is missing, so "no group" is kept apart from "group with defaults". Callers of Account.ABTest probably need a null check, and that still needs a look. Account's login handling copies _Response.ABTest over.

A test should cover three cases: a reply without ABTEST gives null, a reply with the node but no attributes gives the defaults, and explicit attributes are picked up.